The virtual-leash monitoring service shares its list of monitored trackers between the BLE scan callback, the background check loop, and the add and remove calls, with no coordination at all. Adding or removing a tracker while a scan result arrives or a check pass runs can fail mid-iteration. Stopping the service while the check loop is in a pass can also crash it, because the BLE manager it uses disappears underneath it. Adding, removing, scanning and stopping should be safe from any thread, and the check loop should shut down cleanly after the service is stopped.

Today the field comment on pVLPetRenronixList says it plainly: the scan callback, the check thread and the Add and Remove methods all use the list, and there is no locking. PBLEManager_DeviceDiscovered2 walks the list with foreach. The check loop walks it backwards by index. AddVLPetRenronix and RemoveVLPetRenronix change it from whatever thread calls them. A foreach running while Add or Remove happens throws because the collection changed. The indexed loop can read past the end if a removal shrinks the list between the Count read and the indexer.

The manager has a second race. StopService clears pRunning, detaches the handler and sets pBLEManager to null. The check loop only reads the flag at the top of each pass. Within a pass it dereferences pBLEManager for the every-15th-pass scan restart and again for IsBluetoothRadioOn. If StopService lands in the middle of a pass, the loop hits a null reference. There is a subtler version too: the loop could re-attach DeviceDiscovered2 to a manager that StopService just detached from.

For the list, I lock on the list instance itself in the callback, in Add and in Remove. That is simple, and the list is a field that is never replaced. In the check loop I take a snapshot with ToArray under the lock and iterate the array. Holding the list lock across the whole check pass would be the obvious alternative, but that pass posts notifications and does per-tracker work. It would stall scan callbacks and Add or Remove callers for the length of a pass. The snapshot keeps the critical section down to a copy. The trade-off is that a tracker removed mid-pass can still be checked once more in that pass. That is probably harmless, but the per-tracker body should be checked for side effects on a removed entry.

For the manager, I can't lock on pBLEManager itself because it becomes null and is reassigned. So I add a dedicated readonly lock object. StopService does its detach-and-null inside that lock. The check loop copies pBLEManager into a local under the same lock, breaks out if it is null, and does the counter and the periodic stop, detach, restart and re-attach while still holding it. That means StopService can never interleave with a restart and leave a handler attached to a released manager. The rest of the pass uses the local copy, so the later IsBluetoothRadioOn call cannot see null. Whatever runs after the loop exits by break needs a look, to confirm it is the same cleanup that runs when pRunning goes false.

On deadlock, the loop holds the manager lock while calling StartScan. If discovery events can fire synchronously from there, the callback takes only the list lock. The loop never holds the list lock while waiting on the manager lock, and StopService takes only the manager lock, so there is no cycle. The comments need updating: the one on the list field should say every user now locks on it, and the one in StopService should say the loop exits when it sees either the flag or the released manager.

A test should run AddVLPetRenronix and RemoveVLPetRenronix in a tight loop while discovery events and check passes run, and assert that nothing throws. A second test should call StopService repeatedly at random points during passes, including across the 15th-pass restart. It should assert that the loop ends without an exception and that no DeviceDiscovered2 subscription remains on the manager afterwards.